The octave band analyzer crashes while rendering when its config has MinDb set above MaxDb. An inverted range like that should not take the chart down. Every band should still be drawn, with each bar's height staying between zero and the plot height.

Each band level is clamped to the dB range with Math.Clamp(cfg.BandLevels[i], cfg.MinDb, cfg.MaxDb). Math.Clamp throws when its minimum is greater than its maximum, so an inverted range makes the whole render fail on the first bar. The fraction step already guards the equal-bounds case, giving zero height when dbRange is 0. Nothing guards the inverted case.

I will pass Math.Min and Math.Max of the two bounds to the clamp. Making the config reject or swap the values would change what callers see. Ordering the bounds locally keeps the config untouched and keeps the fraction formula as it is. dbRange is probably MaxDb − MinDb, which still needs a look. If so, with inverted bounds the clamped db − MinDb is non-positive, the range is negative, and the fraction still falls in [0, 1]. The comment needs updating too. A test should render with MinDb above MaxDb, using levels below, inside and above the range. It should assert that there is one bar per band and that every height is within 0 and the plot height.